The receivables collection form is hard to read and maintain because many local variables have names that say nothing, such as `table5331`, `comandoTable5233`, `cpph1`, `coddta`, `pv`, `newvalor` and `dataformatada2`. Anyone changing the interest and fine calculation, the scheduling save or the WhatsApp/PIX message has to trace each variable to learn what it holds. I want these locals to have descriptive names that say what they contain, with the form behaving exactly as it does now. The interest and fine amounts, the saved schedule, the PIX link and the phone lookup must not change.

Today the form builds the overdue surcharge from `valordevido`, then copies it into `newvalor` with `decimal.Parse(valordevido.ToString())`. It names the interest percentage `pv` and later parses `newvalor.ToString()` twice more while it adds the fine. In the scheduling handler the date and time pass through `dataformatadaentregafinal`, `horaentrega`, `entregafinaluniao` and `dataformatada2`, names left over from a delivery concept that has nothing to do with scheduling a collection. The two message-building methods each query the Mercado Pago credentials and the customer's phone through `comandoTable5231`, `comandoTable5331`, `table5331`, `comandoTable5233` and `table5332`, and they store the payment link in `cpph1`. The double-click handler does the same with `coddta` and `comandoTable32`.

Nothing here is broken, but the names make the code hard to read. I rename by role. The base value becomes `valorBase`, the percentage becomes `percentualJuros` and the fine amount becomes `valorMulta`. The scheduling pieces become `dataAgendamento`, `horaAgendamento`, `dataHoraAgendamento` and `agendamentoFormatado`. Each query gets a consulta/comando/leitor triple named after what it fetches: `consultaPix`/`comandoPix`/`leitorPix`, `consultaCelular`/`comandoCelular`/`leitorCelular` and `consultaVenda`/`comandoVenda`/`leitorVenda`. The link becomes `linkPix` and the selected title's code becomes `codigoTitulo`.

The one place where I change more than a name is the `decimal.Parse(x.ToString())` round-trips on a value that is already a decimal. Formatting and parsing a decimal in the same current culture gives back the same value, so assigning `valordevido` directly and using `valorBase` in the fine and the surcharge subtraction changes nothing numerically. It also removes a pointless culture dependency from the reader's mind. I leave the other parses alone, such as `decimal.Parse(txbTotalReceberGrid.Text)` and the `DateTime.Parse` of the date box, because those convert real text.

The PIX and phone lookups appear almost word for word in two methods. The code invites pulling them into a shared helper, but that moves logic around, and it would mix a structural change into what should be a pure readability pass that a reviewer can check line by line. So I apply identical names in both copies. That keeps them recognisably the same, and a later extraction then becomes easy to see. The names are all locals scoped to their methods, so reusing `consultaPix` in both methods is fine. I still need to check that none of the new names shadows a field on the form, especially `dataAgendamento` next to the `dateAgendamento` control, `valorBase` and `linkPix`. The same kind of cleanup is happening in the CPF registration form and the price label printer, so I keep the naming style consistent with those, with descriptive Portuguese nouns.

Edge cases to keep intact: the interest and fine behaviour when no interest applies. In that case `resultado` starts at zero and is reset to the base value before the fine is added. The fine must stay a percentage of the base only, not of base plus interest. The blank-mask check against `"  :"` and the `TryParseExact` with `"yyyy-MM-dd HH:mm"` in the invariant culture must keep the same inputs and messages. The parameter names in the SQL (`@agendamento`, `@codigo` and the rest) do not change. Only the C# variables passed to them do.

A test should pin down the worked examples in the comments. A value of 100.00 at 3% a month, 10 days late, gives an increase of 1.00. Adding a 2% fine brings it to 103.00 with an increase of 3.00. With no interest and only the fine, the increase is 2.00. For scheduling, a valid date with hour 14:30 should still store "yyyy-MM-dd 14:30:00", and a partly typed hour should still show "Hora incorreta".